When parsing an Elderix extension form, a failure to store an extension is silently ignored, so the import looks successful even though extensions are missing. Parsing should stop and report the line number where adding an extension failed, so users can locate the problem.

In ParseForm, each matched line calls AddExtension, either with the second capture as dialable and the first as name (line and set appearance reports) or with a "Station Service Extension" name built from the untrimmed first capture. AddExtension returns a bool, and both call sites discard it. A rejected insert for m_iFKMediaServer is therefore lost, and the form appears to parse cleanly. I'll check each return value and throw a System.ApplicationException that names ParseForm and includes iLine, the same message on both branches.

I prefer throwing to logging and continuing, since a partially imported extension list is worse than a clear stop. What I still need to look at is how callers of ParseForm handle the exception, and whether extensions already added before the failing line should be rolled back. A test should feed a form whose Nth matched line makes AddExtension return false, on each branch, and assert the exception message carries that line number.